When every game in a composite session reaches an insane round, the results screen never picks that out as the session's standout achievement. The all-insane result carries no weight when the best attribute is chosen, so any other attribute with a positive weight beats it. Sessions where the player pushed every minigame into its insane round should be recognised as such. The all-insane result should rank as highly as a single first insane round does, and a test should confirm that a session whose every game went insane reports all-insane as its most important result.

In ResultsAttributeWeightCalculator the composite path counts insane results against the number of minigames, and the surrounding comment notes that both lists fill in the same loop so they have equal length. The local weight for that attribute starts at 0. The comparison with _minigames.Count decides whether all-insane applies, but the weight it carries stays 0. So when the composite results are ranked, AllInsane can never beat anything with a positive weight, even WEIGHT_NOTHING_SIGNIFICANT at 81. That is the cause.

The composite-only weights already sit together as static fields: WEIGHT_ALL_INDICES_TRAINED_GREATLY at 900, matching a new skill rank, and WEIGHT_ALL_INDICES_TRAINED_WELL at 500. I add WEIGHT_ALL_INSANE alongside them at 1000 and start the local weight from it, rather than writing the number inline. That keeps every tuning value in one block and lets the summary comment explain how they rank. I choose 1000 so that all-insane ranks with a first insane round, whose weight is probably the same. That is worth checking in the single-result weights before I settle on it. It also puts all-insane above the 900 of all indices trained greatly.

Edge cases. I still need to look at what the code does with the weight when the count does not match, so a partly insane session does not pick up 1000. An empty minigame list would make 0 equal 0, so I need to check whether that case can reach this point. If an attribute ties at 1000 with a first insane round, the outcome depends on how the calculator breaks ties, and that deserves a look too.

The test has to drive GetCompositeResultsBestAttribute through real services. It needs an IPlaySessionInfoProvider that returns my difficulty config and the game metrics manager, so I build one with DispatchProxy. The proxy answers get_DifficultyConfig and get_Metrics and returns null for everything else. I register it, then restore whatever provider was running in a finally block so other tests are not affected. Two CustomWorkout results for different games, both with insaneRound set, must yield ImportantResultAttribute.AllInsane as MostImportantAttribute.